The engine command methods, GetSpeed, SetSpeed, GetLightState and SetLightState, name the command string they build `varValue`. The other command classes in MBSControl.Commands call that same string `COMMAND`. The generic name hides what the variable holds and makes these methods look different from their siblings when they are read side by side. These methods should follow the shared naming, and what they send and return should stay exactly as it is.

Each of the four engine methods builds a string array `arg`. Its first element is the cEnums.Command value cast to int, followed by the name and any parameters. The array is joined with ";" into a local called `varValue`, and that local is passed to mClient.SendCommand. GetSize in the other command file does the same join but names the result `COMMAND`, so `varValue` is the odd one out. It also describes nothing; the value is the wire command. I'll rename the local to `COMMAND` in all four methods. That keeps the casing the rest of the namespace already uses, even though it is unusual for a C# local. I'm choosing consistency with the existing pattern over introducing a third style.

This is a pure rename. The join, the arguments, the SendCommand call and the result handling stay identical. That covers StringToDouble on GetResultList[0] in GetSpeed and the "1" check in GetLightState. The name is local to each method, so nothing outside is affected. In the same sweep I'm tidying other stray names: `sizeTest` becomes `size` in GetSize, and the `textstaffBox` typo in the ExecuteThreadSafe doc example is fixed. No behaviour changes, so existing tests should pass unchanged. A test worth having would pin the exact semicolon-joined string each method sends, to guard future refactors.